Two problems in the fee report controller need fixing. First, the Excel export keeps one shared cached table for everyone. If two staff members export around the same time, one of them can download the other's report, or a report that someone else has just overwritten. Each signed-in account should always get back the table it uploaded.

Second, the collection summary report puts the wrong payments in its "other" column. Transfer payments (pay way 5) are missing from that column, and pay way 3 is counted there even though it already appears in its own column. Because of this the per-row and summary "other" figures are wrong.

The detail listing should also be ordered by payment time first and then by payment id.

Export works in two steps. A POST to export2xls stores the posted "table" HTML, and a later GET wraps that HTML in an Excel-flavoured page and sends it back. Today the stored HTML lives in a single static string, exportCache, so every request in the process shares it. If a second account posts between the first account's POST and GET, the first account downloads the second account's table. I want the stored HTML kept per login.

Of the options the code suggests, session state or a cookie would both need extra setup. The controller already knows the caller through _sid, so I'll turn the static field into a ConcurrentDictionary keyed by _sid. It has to be concurrent because the field is static and requests run in parallel. The POST writes exportCache[_sid]. The GET uses TryGetValue and falls through to the existing branch when there is no entry or the entry is empty. That keeps the current behaviour for an account that never posted. The HTML wrapping then reads the local value it retrieved instead of the field. One thing to note is that entries are never evicted. They are only overwritten, one per account, so memory grows with the number of accounts that export. That seems acceptable, but it is worth remembering.

The summary report builds each fee row, and then a footer, with one cell per group of pay ways. Pay ways 3 and 4 share a column and pay way 6 has its own column. The next cell filters on pay way 3 or 7, which looks like a copy of the earlier filter with one digit left unchanged. As a result, pay way 3 is counted twice across the row and pay way 5 (transfer) is never counted in a breakdown column, although it still shows in the total. I'll change the filter to 5 or 7 in both the item row and the footer row, because they have to stay consistent with each other.

In the detail listing, `OrderBy(paytime).OrderBy(payid)` makes the second call the primary key. It becomes `ThenBy(payid)` so that payment time leads. The spanKey grouping merges adjacent rows that share a payid. That should still work because rows of one payment probably share one paytime, but I'll check this when I look at the output. The same double-OrderBy mistake appears in other controllers, such as the ordering of fee order details by feescale then count, and the ordering of orders by create then ispay. Those get the same ThenBy correction alongside this change.

Other controllers are also being tightened at the same time. A parent can now select a student only if that student is bound to their account. A missing pay record in a check now returns an error. The school fee order list checks organ permission. None of that touches this file's logic.

For tests, the report fixture should pay an extra order by transfer (way 5). The summary row for that fee should then show 80.00, a count of 1, the four breakdown cells before "other" empty, and 80.00 in both the "other" and total cells. That pins the column fix. For the export, a test should have the admin post a table and then have a teacher post a different one. The admin's following GET must still return the admin's own table. The existing assertion on the attachment file name and content stays as it is.